The Android map renderer casts map elements to BindableObject or through an `as` conversion before it attaches and detaches its PropertyChanged handler. These casts are redundant and add noise. Clean up this code, along with similar redundant constructs elsewhere in the shared code, without changing behaviour.

In the element-changed handler, the old element is unsubscribed from PropertyChanged through `(e.OldElement as Xamarin.Forms.BindableObject)`. The new element, stored in formsMap as a CustomMap, is subscribed through `((BindableObject)formsMap)`. The element types already expose PropertyChanged, so both conversions are probably unnecessary. The `as` form is worse, because a failed conversion would turn the unsubscribe into a null dereference. Accessing the event directly keeps the same handler, FormsMap_PropertyChanged, on the same event and reads more clearly. The CustomMap casts stay, because OnAndroidBatchCommit exists only on that type.

The same cleanup pass touches other spots with the same kind of noise. These are a string compared against "iOS" instead of Device.iOS, an unused local `page`, a stray `c` variable and a double semicolon, `? true : false` ternaries, redundant XElement casts, and two double-negated ReadState checks. None of them should change behaviour. A test only needs to confirm that property changes and batch commits still reach the renderer after an element swap, and that the old element no longer triggers the handlers.